The achievement screen shows the wrong number of rows when several achievements share a large and middle group. Rows that should be one per group get duplicated or dropped. The overall state of a large group can also read as in progress or complete incorrectly. Each group should appear once, and a group's state should reflect whether everything under it is complete.

GetAchievementDataByGroup dedupes its results through CheckContainData. It passes the entry's group value at index (int)groupType for the list entries, but always uses nMission_Group[2] for the entry being considered. So when groupType is Large or Middle, the comparison pairs a small-group value with a large- or middle-group value. Entries that share a middle group are not collapsed, or unrelated ones are collapsed by coincidence. The doc comment even describes this "third group value" behaviour. I want the entry's own value at the same index, so the two sides compare the same level. The first entry in dictionary order then stands for its group, and I'll update the comment to match.

The large-group state check has a related slip. It calls CheckStateAllComplete for each middle entry and stores the result in state, but then tests dataList[i].state, the single representative entry's own state. It should test state, so a middle group counts as done only when its small group is all Complete.

A test should open the achievement screen with two achievements that share large and middle groups. It should wait until progress is loaded and check for exactly four item rows: one per group and one per achievement.